In the import planner, the local helper that records a warning for a plan stream is named `melding`, which is the same word as the `Melding` record it receives. Calls read as `melding(new Melding(...))`, so it is hard to see at a glance which is the action and which is the data. I'd like the helper to have a name that reads as an action, in both the person loop and the horary loop. Nothing about which warnings are recorded, or to which stream, should change. The import executor also writes `System.IO.IOException` in full in its catch filters, unlike the other exception types there. Those should be tidied to match.

Each pass through the person loop in `ImportPlanner` creates a lambda that forwards a `Melding` to `opslag.VoegMelding` with `PlanStroom.Persoon`. The horary loop does the same with `PlanStroom.Uurhoek`. The lambda goes into `Radix`, `Kaart` and `Uurhoekkaart`, and it is also called directly. The direct calls cover a missing radix (`AfgeleideVerlorenBijOntbrekendeRadix`) and the horary cases: no questioner, skipped, and questioner not available. The only problem is the name. A local called `melding` that takes a `Melding` makes each direct call look like a type name used twice. Readers have to stop and check that `melding` is the delegate and not a value.

I'm renaming the local to `meld` in both loops and at every use. A verb fits what the delegate does. I'm keeping the lambda itself. The obvious alternative is a private method that takes a `PlanStroom` and a `Melding`, but then every call has to pass the stream again. The lambda captures the stream once per loop, so the person and horary warnings cannot get mixed up. Renaming the `Melding` type is out, since it is probably used well beyond this file. The parameters of `Radix`, `Kaart` and `Uurhoekkaart` may also be called `melding`. They are separate scopes, so they can stay, though I may align them later for consistency.

Scoping is the main thing to check. The two lambdas live in separate loop bodies, so using the same name `meld` in both is fine, just as it is today with `melding`. I still need to make sure no other `meld` identifier exists in those enclosing scopes, or C# will reject the shadowing. I also have to update every direct call and every argument position. If one is missed, the old name simply won't resolve and the build fails, so a missed spot cannot quietly change behaviour.

In `ImportUitvoerder`, the create and backup catch filters change from `System.IO.IOException` to plain `IOException`. That only compiles if `System.IO` is in scope there, through a using directive or implicit usings. This still needs a look. No test covers the rename by itself. The existing planner tests should keep passing and keep pinning the routing. A person without a radix should produce `AfgeleideVerlorenBijOntbrekendeRadix` in the person stream, with the card count and person id. A horary chart without a chosen questioner, or one marked to skip, should land in the horary stream with the chart label.